In the customization menu's category handler, the jewelry and customizations branches build their list of mount locations in a local variable named `array`, even though it is a `List<MountLocation>`. The name is misleading and says nothing about what the list holds. Rename it so the code reads clearly. Slider behaviour must not change.

In the event handler, two branches build a list before calling `createSlider`. When the source is the jewelry category, the list holds Rings then Necklace. In the customizations branch, it holds Eyes, EyeBrows, Hair and Mouth in that order. In both branches the local is a `List<MountLocation>` named `array`. The name suggests the wrong collection type and hides the list's role, which is the set of mount locations the slider merges. The comment above the customizations branch already describes its list as locations. I am renaming the local to `locations` in both branches. Each branch is its own block, so the shared name causes no clash.

This is only a rename. The element order, the `createSlider` overload the list is passed to, and the assignment to `_activeSlider` all stay the same. I am not changing how the lists are built, so nothing about slider construction moves. Other branches such as the shields category are untouched. No new test is needed. Any existing check that the jewelry and customizations sliders still contain their locations in the documented order should keep passing.